The Randomizer helper guards everything with locks: the singleton accessor, every draw from the shared System.Random, and the cooldown dictionary behind SanceInTime. As far as we know, it is only ever used from Unity's main thread, so the locking is extra ceremony on hot paths. The list helpers also quietly return a default or empty result when handed a null list, which hides caller mistakes. Please simplify the class for single-threaded use, and make a null list fail loudly. A null array should still give the default, because a config with no types legitimately produces one.

Right now every random draw goes through the private helpers Next and NextDouble, which take a lock on m_random before calling into it. Instance() takes a lock on m_lock around the lazy creation. SanceInTime and SanceInTimeRemove both lock m_lastSuccess. SanceInTime already reads UnityEngine.Time.realtimeSinceStartup, and as I understand it Unity's Time API is meant for the main thread. So at least that path is effectively main-thread bound already. I still need to confirm that no caller reaches Random, RandomNumber or the list and array helpers from a worker thread. If one does, dropping the locks would not be acceptable as is. Assuming the search comes back clean, the locks buy nothing but noise and a little overhead on calls that happen often.

I'll remove the two private wrappers and m_lock, and call m_random directly. Instance() becomes a plain null check and assignment. SanceInTime keeps its exact logic without the lock block. It returns false while the key's last success is less than `seconds` ago. It returns false when NextDouble() is at or above `chance`. Otherwise it records `now` and returns true. SanceInTimeRemove becomes a bare Remove. I could instead keep the wrappers and just drop the locks inside them, but then they would be thin indirections with no purpose. Inlining the calls makes it plain that there is one shared generator and nothing else in between.

For the single-element pickers I'll use the one-argument Next(count). It draws from the same range as Next(0, count), so the distribution does not change. RandomNumber stays at Next(0, 101), which is 0 to 100 inclusive. Random(percent) keeps its `< percent` comparison against NextDouble() * 100.0.

The null handling is the deliberate behavioural change. RandomFromList(list) will now only check Count == 0, so a null list throws a NullReferenceException instead of returning default. The overload taking a count only bails out early on count <= 0. For an empty list, take is Math.Min(count, pool.Count), which is zero, so the shuffle loop does not run. It probably still returns an empty list, provided pool is built straight from list. A null list there would fail when pool is built. RandomFromArray keeps its null-or-empty guard, and I'll reword its summary to explain why: a config with no types yields a null array. The list summary drops the word "null" so the docs match the code. I should scan callers of RandomFromList for anything that currently relies on passing null and fix those call sites.

For tests, I want the following pinned down. RandomFromList with an empty list returns default. With a null list it throws. The count overload returns an empty list for count <= 0 and for an empty source. It returns min(count, size) distinct elements otherwise. RandomFromArray returns default for both null and empty arrays. Across many draws, RandomNumber stays within 0 to 100 inclusive. Random(0) is never true and Random(100) is always true. For SanceInTime, a second success for the same key within `seconds` is refused, and SanceInTimeRemove clears that cooldown. Instance() should return the same object on repeated calls.